Several view models test for the "no employee assigned" placeholder by comparing an id with a bare 0. The same kind of bare number also stands in for schedule types, response statuses and role types. A reader cannot tell what these numbers mean, and they drift if the sentinel changes. The checks should refer to the placeholder's own named identity.

In this view model, the setter that filters employees by the related stations skips any entry whose Data.Id is 0. When the current selection is hidden, it falls back to the entry with id 0. When the model is written back, an id of 0 becomes a null EmployeeId. All three places assume the placeholder user, which other code inserts as User.UndefineEmployee, has id 0. That assumption lives only in literals. The cleaner fix is to compare against User.UndefineEmployeeId, which ties each check to the placeholder's defined id instead of restating the number. If that constant still needs adding on User, it should be given the same value the placeholder object uses.

The patrol plan view model has the identical pattern with Patrollers and needs the same edit. Its literal schedule types and response status move to named values in the same pass, as does a role check elsewhere. Behaviour should not change. A test should pin down three things: hiding the selection falls back to the placeholder, real employees are still filtered by station, and saving with the placeholder selected yields a null EmployeeId.